A report text item's Text Type and Content properties never keep what is assigned to them. Content always reads back as Nothing, and Text Type always reads back as Plain. A loaded or edited report item therefore renders no text. Both properties need to round-trip their values.

Right now the TextType getter returns Nothing. Because the property is an enum, that comes back as TextTypes.Plain, the member with value 0. The Content getter also returns Nothing, and both setters discard the incoming value. Anything that sets these properties loses the data: the report loading that the surrounding engine now does, the property-grid editor wired through ContentEditor, and probably XML deserialization. I'm storing the values in the sTextType and sReportText fields, which the class probably already declares but which these accessors never touch. Content is Overridable, so any subclass overriding it needs a look to confirm it still calls through or stores consistently.

A test should assign a non-default TextType, such as a non-Plain member, and a Content string, then read both back. It should also check that Content starts as Nothing and TextType starts as Plain when nothing has been set. A further check would confirm that a report whose definition carries these values keeps them after loading.